The QR scanner page is harder to read than it should be. The field that holds the ZXing scanner view is named as if it were a page. The event handlers use throwaway parameter names like `arg1`/`arg2` and `a`/`b`. The torch button hard-codes its red background as a hex string instead of using the app's shared brand colour. I want the page tidied so names say what things are and the colour comes from the common style definitions. Scanning, torch, fast-scan toggle and navigation must behave exactly as they do now.

Today the page keeps a `ZXingScannerView` in a field called `scanPage`. That name suggests a page object, but it is only a view placed inside this page's grid. The constructor builds a `Grid` into a local named `stackLayout`, which is also misleading because it is not a stack layout, and then assigns it to `Content` on a separate line. The `Switch.Toggled` handler takes `(arg1, arg2)` and the torch `Clicked` handler takes `(a, b)`. Neither handler uses its parameters. The torch button sets `BackgroundColor = Color.FromHex("#d2404b")`, so the brand red lives in this file as a literal rather than in one shared place.

The cause is naming drift, not a behavioural bug, so the fix should change no logic. I'll rename the field to `scannerView` and update every use: the handler registration in `set_handlers`, the `Options` assignment, `ToggleTorch()`, the `IsScanning` toggles in `handle_scan` and its invalid-code branch, and `OnAppearing`/`OnDisappearing`. Since the field is private and nothing else in the project changes with it, a missed reference would show up as a compile error rather than a silent runtime fault.

For the layout, I'll assign the grid straight to `Content` instead of keeping a local with a wrong name. I could simply rename the local, but it is used exactly once, so inlining removes the name problem entirely. The grid's children and layout options stay as they are: the scanner view first, the custom overlay second, so the overlay still draws on top. The lambda parameters become the conventional `(sender, e)`. That is purely cosmetic, and the bodies keep reading the captured fields rather than the arguments.

For the torch colour, I'll point at `Styles.ALLEDEXRed`. The project probably already defines this, since no other file changes here. Two things still need a look: that it is a `Color` the button's `BackgroundColor` accepts, and that it is the same `#d2404b` value. If it differs, the button changes shade, which this cleanup is not meant to do. I am leaving the other inline colours and styling in this file alone for now.

There is no automated test around this page, and the behaviour should be unchanged, so checking means running it on a device. After a valid scan, scanning must resume, and the invalid-code alert must still stop scanning and pop the page. The torch button must still toggle the light. The fast-scan switch must still reveal the notification container at zero opacity. Scanning must start on appearing and stop on disappearing. If anything is ever pinned down in a UI test, it should be those `IsScanning` transitions and the torch button's background matching the shared brand colour.